The dialog controllers in the enovcwsjdialogctrl namespace are full of casts that do nothing. Widget fields get cast to CATDialog before calls like setVisibility or getNLS, and values get cast to String, int, CATTableModel or int[] when they already have that type. These casts make the code harder to read and review. They should be removed across the controllers, with the behaviour left exactly as it is.

In this controller, the method that fills in the history selection hides _connectionImg, _adaptersImg and _noadaptersImg by casting each one to CATDialog and then calling setVisibility(false). The vault activation method saves the VaultActivation setting, then does the same to _onTestvaultConnect, _vaultchoice, _Combo1, _vaultconnectionImg and _vaultconnectiontext. These fields are probably already typed as CATDialog subclasses, so the cast adds nothing.

I'll remove the casts and call setVisibility on the fields directly, passing the same argument (false, or iActivated). That keeps the calls and their order the same, so what runs should not change. One thing to confirm before dropping each cast is that the field's declared type exposes setVisibility itself and does not rely on the cast to reach it. The sibling controllers need the same treatment: the getNLS casts on _WorkspaceDBConfig and _table, the getSession casts on _Frame, the CATTableModel and CATDialog casts on _model and _Content, the int cast on workspace_size, and the int[] cast on null passed to setSelectedRow. That last one needs care, because if setSelectedRow has overloads, a bare null could become ambiguous. A good check is that the project still compiles and the dialogs show and hide the same widgets in the same places.